While a report preview window is open, anything that reads the current project's properties (such as printing or exporting from the preview) fails, because the project is cleared as soon as the preview appears. The project should stay available until the preview window is closed. Separately, exporting spare parts reports to PDF should release the report objects once the export finishes rather than leaving them alive.

Today PreviewReport attaches PreviewForm_Shown to the preview form's Shown event. Going by the comment on the project properties, that handler sets the current project to null. So the moment the preview appears, the project is gone. Any later action in the preview that reads CurrentProject.Name or similar throws. This covers printing, exporting or re-rendering pages. The clean-up is right; it just runs too early. I'll hook the same handler to FormClosed so the project is cleared only when the user leaves the preview. The handler keeps its (object, EventArgs) signature. Method group conversion accepts it for a FormClosedEventHandler, so nothing else needs to change. I'm not renaming it, though the name now misleads. I will update the comment on the properties to say the project is cleared when the preview closes.

In the spare parts PDF export path, the report passed into the parameters and ProxyReport.CurrentReport are never disposed. I'll dispose both once they are done with. I need to confirm that Initialize builds CurrentReport independently of report. If it does, disposing report right after Initialize and before ExportToPdf is fine. If CurrentReport still uses report, that dispose has to move after the export. A test should show that the preview can print or export while open, and that the project is null after closing. A PDF export should still produce a complete file.